Make the DbDataImportMapper constructor easier to read: it keeps the generic parameter in a local with the unclear name type1. This is part of a wider cleanup of vague or misspelled local and field names across the plugins and storage code, with no change in behaviour.

The constructor stores typeof(T) in a local called type1 before anything else. It then uses that local twice: once to ask contractService.OrmTypeInfoContainer.GetActualType for the generated subtype, and once as the fallback when _ExtendedType comes back null. The name says nothing, and the local saves nothing, because typeof(T) is resolved for the closed generic type. Writing typeof(T) at both places makes it plain that the fallback is T itself, which is what the comment above the assignment promises.

I could rename the local instead, for example to requestedType. But the expression is short and cheap, so inlining it is the simpler fix. Behaviour stays the same. GetActualType gets the same argument, and a null result still leads to T. Existing tests of the importer mapping should pass unchanged. One check worth having asserts that _ExtendedType falls back to T when the container returns null.